Wrapper classes in EvnoTec.ZaldeLix.DatabaseServices still call native entry points through `module`. The interop entry points are now reached under the name `Module1`, so these wrappers need to call through `Module1`. This keeps the project building and the property getters working unchanged.

Each property getter in this class calls a native entry point through the `module` class: `rse`, `rsg` and `rsf`. Each call passes `GetUnmanagedObject()` and two `module.dummyString()` arguments, and the getter returns the result directly. The same pattern runs through sibling wrappers that call `rni`, `rqn`, `rrs`, `rnq`/`rnp`, `rsn`/`rsl`/`rsk`, `rqa`, `rlt` and others. Those entry points now belong under `Module1`, so every qualifier has to follow.

I am changing only the class qualifier, including on the `dummyString()` helper calls. Argument order, the dummy-string pairs, casts and `Interop.Check` wrapping all stay as they are. A `using` alias could bridge the names, but it would hide the mismatch, so I am renaming each call directly. Other files in the namespace need the same treatment, and a search for any leftover `module.` references is still needed. A test should check that these three getters return the same values as before for an existing object.